The tests for the box adjustment screen all carry a "JobN_" prefix (Job1_ through Job13_). That prefix is a leftover from how the work was split up. It tells a reader nothing about what the test checks, and the numbering already skips 11, so it looks like something is missing when nothing is. Test runner output and failure reports should read as plain statements of behaviour. Please drop the job numbering from these test names. Keep each descriptive part as it is, and do not change what any test does.

This test class in Torvoza.Wms.Tests has twelve xUnit [Fact] methods, numbered Job1_ through Job13_. The part after the underscore already describes the behaviour well. Examples are OpensWithToolbarStatusBarAndGridThenExitCloses, TheNoticeLimitsAdditionsAndSaveClosesTheDialogWithOK and SaveIsEnabledOnlyForAUserWithTheRight. The prefix only records the order the work was done in. The sequence also jumps from Job10_ to Job12_, so anyone reading the runner output would reasonably wonder whether a test was deleted or is being skipped.

The fix is to strip the "JobN_" prefix from every method name and keep the rest word for word. I could rename the tests more thoroughly, for example by grouping them or by moving the box checks, scanning, notice handling and key shortcuts into separate classes. That is a bigger change and would make the history of each test harder to follow. The existing suffixes are already good names, so removing the prefix gets the whole benefit with no risk to the test bodies. Renumbering to close the gap would be worse, because it keeps the meaningless part and churns names for no gain.

xUnit finds tests through the [Fact] attribute, not through the method name, so renaming changes neither discovery nor execution. The bodies stay untouched. They still call Open, OpenBox, Scan, ClickToolbar, Field<T> and DbHelper.Execute exactly as before, and every assertion keeps its expected messages, such as "请选择箱号！" and "请输入箱号！".

I have to check that each stripped name is still a valid C# identifier and unique within the class. None of the suffixes starts with a digit. The one that might look odd, F7HidesTheScannerF9SwitchesAddAndRemoveF8SwitchesTheScannerInput, starts with the letter F, so it is fine. The twelve suffixes are all different from each other, so no name collides. They also should not clash with helper members of the class such as Open, OpenBox, Scan or Field. None of the new names matches one of those.

Outside this file, the names could appear in anything that filters tests by fully qualified name. A CI script, a runsettings file or a saved playlist might select "Job9_" or a similar pattern. The task names no other file, but build or pipeline configuration probably still needs a quick search for "Job" plus a digit, so that no filter silently matches zero tests afterwards. Trait or category attributes, if there are any, are not affected by the rename.

No new test is needed, since behaviour does not change. What matters is that the suite runs the same set of tests with the same results under the new names. I will run the class and confirm the count stays the same, the names show up without the prefix, and every result matches what it was before. That pins down that this was a pure rename. I will not touch the gap at 11. It disappears along with the numbering, which is the point.